The toggle group tests only listen to CustomToggle.onValueChanged from C#. The screens that use these toggles are scripted in Lua, so nothing shows that a Lua function can add itself to a toggle's onValueChanged, receive the on/off value in the right order as the group switches, and then remove itself and stop hearing. I want the group-click test to run with a real Lua state, in a fresh Game.Scene, with the listening and the unlistening done from Lua. The group behaviour it already pins down must stay checked.

Right now ClickingTogglesOfAGroupLeavesExactlyOneOn builds three CustomToggles with NewToggle. NewToggle takes a List<string> and adds a C# lambda to each onValueChanged that appends "i:on". The test clicks toggle 1 and then toggle 2 and expects "1:True", "1:False", "2:True". It clicks the last toggle that is on, checks it stays on and that the event still fires, then turns allowSwitchOff on and checks the group can go empty. Nothing here involves Lua. Lua is how the game actually wires these toggles, so the part that matters most, a Lua function crossing into a UnityEvent<bool>, goes untested.

I'll have the test start LuaManager through CodeBundle.Start with a small script. The script keeps a global log table and a listeners table keyed by index. Watch(t, i) builds a closure, stores it and passes it to t.onValueChanged:AddListener. Unwatch(t, i) passes that same stored closure to RemoveListener. Storing the closure is the point. RemoveListener has to receive the same delegate the bridge made when the listener was added, and a new Lua function would never match. So the test pins down that the bridge maps one Lua function to one delegate. I read the log back with lua.Get("table.concat(log, ' ')"), which keeps the asserts to plain strings. Lua's tostring gives lowercase "true"/"false", so the expected strings change to match.

Before starting Lua the test needs a clean Game.Scene with the project's event system registered. The HTTP and platform tests each inline the same three lines for this, so I'll move them into CodeBundle.NewScene and call it from both of them, from this test and from the loop-list test. At the end the test calls ETModel.Game.Close() so the next test doesn't inherit the Lua state. The loop-list Lua test does the same.

With the listening moved to Lua, NewToggle no longer needs the log parameter. IsOnAndGroupSetterKeepOneStateAndOneGroup passed a log only to satisfy that signature, so it drops it too, and the System.Collections.Generic import goes away. The watching happens after the three toggles exist and the m_Toggles assert has passed. Any events fired while the toggles register with the group are therefore not logged, and the first logged entry comes from the first click.

Order matters in the asserts. After the first two clicks the whole log must read "1:true 1:false 2:true", with the old toggle's off event before the new toggle's on event. Clicking the sole active toggle 2 again must leave it on and still log, so the log ends with "2:true 2:true". Then allowSwitchOff is set and toggle 2 is clicked, logging "2:false". For removal, I Unwatch toggle 1 and click it. It turns on, because the group now allows switching off and none was on, but the log must still end with "2:false". That shows the removed Lua listener is silent while the toggle itself still works. The non-interactable check on toggle 0 stays as it is.

The other edits that come with this follow the same pattern. The net test now connects, sends and listens through Lua, and a loop list is filled from Lua through its base class. Those are separate files. Here I only need the toggle test to lean on CodeBundle.Start and the new NewScene helper.